Dropping an IES profile file onto the scene creates a light that ends up as a rectangular area light with a "profile" shape, not as an IES profile light. The light should become a proper IES-profile point light, so it renders and shows in the UI as the profile type.

In the drop handler, after the light is placed with DoPositionLightPositionFromPick, the code sets AreaLightShape to AreaLightShapes.Profile and LightType to LightTypes.AreaRectangular before calling LoadTheProfile. Elsewhere, the light view model now uses LightTypes.IESProfile as the type whose selection loads the default profile, and it lists IESProfile among the selectable types. So this handler leaves the node with a type that does not match how the rest of the application identifies a profile light. The fix is to set the shape to AreaLightShapes.Point and the type to LightTypes.IESProfile. I keep the order the comment requires: shape and type first, then the profile file.

I write through uiChanger directly and not through the view model's LightType setter. That setter would probably trigger LoadDefaultIesProfile when no path is set yet, and then the dropped file would overwrite it. Other enum members, such as background, decal mask and area shapes, are being renamed in other files. I still need to check the enum definitions and any serialization that depends on their numeric values. A test should drop a profile file on a pick and check that the node ends up with LightType IESProfile, AreaLightShape Point and the dropped profile loaded.